Reading the card command code is harder than it should be because one helper name, `bsp` on `DictionaryHelper`, means three unrelated things. Depending on the arguments, it fetches a value from an argument dictionary by key, compares two strings for equality, or cuts a piece out of a string by index. A long tag whitelist check, the argument lookups and the digit-packing loops all read the same way, so reviewers have to work out the overload at every call. I want each of these operations to have a distinct, descriptive name. Behaviour must not change at all.

Today every call to `DictionaryHelper.bsp` in `CardCommander` goes to one of three overloads. Calls like `bsp(args, StringTable.dlq(...))` pull an optional value out of the argument dictionary, and the code then checks it for null. The long negated chain `!bsp(str, ...) && !bsp(str, FieldTags.ddh) && ...` compares a tag string against a whitelist. Only if nothing matches does the range check on 0xDF2000..0xDF207F apply. Calls like `bsp(digits, index, index + 1)` and `bsp(code, index, index + 2)` take one and two characters out of a string, which are then passed to `Convert.ToByte` or `Convert.ToInt32`. The name says nothing, so each call site has to be checked against its argument types.

The cause is only naming. Overload resolution picks the right body today, so nothing is broken. But a reader cannot tell a lookup from a comparison at a glance, and an argument-type slip could quietly bind to a different overload. I plan to split these into three names that say what they do: `Get` for the dictionary lookup, `AreEqual` for the string comparison and `Slice` for the substring. Every call site then maps to exactly one by its arguments: dictionary plus key, two strings, or string plus two ints.

I considered adding comments at each call, but that leaves the ambiguity in the code itself. I also considered replacing the helper with direct framework calls such as `TryGetValue`, `string.Equals` or `Substring`. I am not doing that, because I have not checked the helper bodies for details that would be easy to lose. The lookup probably returns null for a missing key, since callers test `first != null || second != null` and report a missing required field as InvalidInput. The comparison may have its own case or null rules. Whether `Slice` takes an end index or a length also still needs a look, though `index, index + 1` for a single digit suggests an end index. Renaming and leaving the bodies alone keeps behaviour exactly as it is.

The same problem shows up nearby, and I will clear it up in the same pass so the codebase stays consistent. Other partial files of `CardCommander` also call `bsp`. `DeviceEventRelay` uses `DictionaryHelper3.egs` both to read and to write, which becomes `GetValue` and `SetValue`. `ApduCommand` has unclear members: `emq` is both a code getter and a flag setter, and there are also `flq`, `flp`, `flr` and `ems`. These become `GetCode`, `SetFlag`, `Copy`, `IsReply`, `GetData` and `ToBytes`. The declarations in the helper classes and in `ApduCommand` have to be renamed along with their callers, and I need to search the whole project so no caller is left on an old name.

Edge cases come down to mapping each call to the right name. In the whitelist chain, some arguments are `FieldTags` constants rather than `StringTable.dlq` results. Those are still string comparisons and must become `AreEqual`, not `Get`. The looked-up string keys stay the same `StringTable.dlq` numbers, untouched. Arguments that were `Object` stay `Object`, so the `ByteConverter.FormatAs` and null checks that follow keep the same types.

Tests should lock in that nothing changed. A missing key still gives null, so the required-field path still reports InvalidInput and the optional field is still skipped. A whitelisted tag still skips the range check, and a tag such as 0xDF2080 is still rejected. The digit and hex-pair loops still produce the same bytes for a fixed input.